The firmware-file test for the TR Spy Mark 2 builds its own S-record lines with a private helper. It computes the "bad" checksum by flipping a bit of the checksum it just calculated, using the same formula the loader should apply. If that formula were wrong in both places, the test would still pass. I want the test to use the project's shared S-record test builder, and to corrupt the checksum with an explicit, visibly wrong value. That way the test checks the loader against known data and not against a copy of its own logic.

Today `TRMark2FirmwareFileTests` has a static `Record` helper. It assembles an S1 line from a byte count, a two-byte address and the data, then computes the checksum as `0xFF` minus the byte sum, masked to a byte. When `goodChecksum` is false it XORs that value with 1. The valid case and the invalid case both depend on this formula. So the test only shows that the loader agrees with the test's own arithmetic. It also duplicates record-building code that probably already lives in the shared `SRec` helper in the `FlashDriver.Tests` namespace.

I'll drop `Record` and build both lines once with `SRec.Rec(1, address, data)`: the "SPY 2.10" name record at 0x4100 and the three-byte record at 0x4200. I'll keep them in locals so the invalid case can reuse the first line unchanged. For the invalid case, I'll take the second line, cut off its last two hex characters and append "00". For the record at 0x4200 with data 1, 2, 3, the count byte is 06 and the bytes sum to 0x4E, so the correct checksum is B1. I'll say so in a comment, which makes it clear that "00" is really wrong. I should check that `SRec.Rec` emits uppercase hex without trailing whitespace, because the substring trick depends on the checksum being the final two characters.

The test should still assert that `GetFileInformation` returns true for the well-formed file. It should return false when only the second record's checksum is broken, which shows that every record is checked, not just the first. The temp-file cleanup stays as it is.